SlimeStick still carries helper methods for checking whether a side is visible and for tearing down all of its side objects, but nothing uses them anymore. They should go, so the class only exposes what the game actually relies on and readers aren't misled about how stick sides are cleaned up.

SlimeStick keeps up to four side objects in m_sides. IsVisible reports whether a side exists and its gameObject is active. Destroy walks the four slots, destroys each existing gameObject and nulls the slot. Neither has callers now, so they are dead surface. Destroy in particular suggests sticks must be torn down by hand. The side objects are probably removed along with their parent instead, but I should confirm that before dropping it, so no stick sides leak when blocks or slimes go away.

I'm removing them rather than keeping them "just in case", because unused teardown code tends to rot and mislead. Show, the offset setter and _place stay as they are. The same cleanup covers the unused Slime.AssociatedSlimeBlock getter and BtmBlockGroup.Contains. I'm also widening the DiscardBlockHilight comment to say it applies while the level starts, not only when a door spawns its items. There is no behaviour to test: the project must still build, and a level must still load and unload without orphaned stick objects.